Clean up small redundancies in the GUI job code. Converting scanned devices into Device objects materialises an extra intermediate list for no reason, and nearby code carries similar leftovers. The goal is simpler, leaner code with behaviour left exactly as it is.

The conversion method takes scannedDevices.Devices and calls ToList() first. It then projects each entry into a Device, using Convert.ToUInt32 on the key for the unique id and uint.Parse on the value cast to ProductsEnum, and finishes with another ToList(). The first ToList() copies the whole collection only to enumerate it once, so it does nothing. Since Devices is enumerated with key/value pairs, Select works on it directly.

Dropping the first copy keeps the same order, the same element count and the same exceptions. A non-numeric value still throws FormatException, as the comment says. That exception is still raised while the final ToList() runs, so the caller sees it at the same point. A test should check that a mixed set of entries maps to the expected ids and products, and that a non-numeric value still throws FormatException. The same cleanup pass also touches the RD2S viewer job, removing a duplicated assignment and a redundant cast there.